Running button timers lose time. Every tick, the part of a second that has not yet been counted is thrown away, so totals, billable seconds and amounts creep below real elapsed time. Totals should match the wall-clock time a button was on.

Each tick adds dblSecondsDifference to dblSubSeconds for every button that is on. That value appears to be whole seconds between datTimeBefore and datTimeNow. At the end of the routine, datTimeBefore is set to datTimeNow. The leftover fraction of a second is therefore lost on every tick. With a timer that fires a little under or over a second, some ticks count zero, and the shortfall builds up over a session. The comment explaining why late ticks still count fully also relies on that reset.

Rather than switching to fractional seconds everywhere, I'll advance datTimeBefore by exactly the seconds just counted, using DateAdd. The uncounted remainder then carries into the next tick, and long gaps are still counted in full. The comment needs rewording to match. A test should tap a button, run for a few seconds, and check that its seconds land close to the elapsed time, not below it.